SaveLevelSystemPlugin.IsSavedFileValid currently takes its file-path result as a ref parameter, so callers must pre-initialise a string that is always overwritten. The path should be a pure output, making the signature state its intent and the call sites consistent.

Today every caller of SaveLevelSystemPlugin.IsSavedFileValid declares a string d set to the empty string and passes it by ref. The slot script only reads d after the call, the save panel's readautosave and readoldfile never read d, and in the slot script d is only used when the call returns true, to build a FileInfo and show the last write time. The ref form tells readers the method might consume the incoming value, which it probably does not. Switching the parameter to out expresses "result only". Because C# requires an out argument to match an out parameter, the plugin's declaration and every call site must change together. Other callers beyond these two files probably need the same edit, and I should check them.

I can leave the empty-string initialisers in place; they become redundant but harmless. A real risk needs a look in the plugin: with out, the method must assign the path on every return path, including the false ones, or it won't compile. A test should confirm that a valid slot returns true with a path whose FileInfo resolves, and an invalid slot returns false.